After leaving the terminal view and coming back to it, the view no longer drops its Bluetooth link when it is unloaded a second time, so the connection stays open behind the user. The chart export also shows a wrong message while it waits. CSV export fails if the project name contains characters that are not allowed in file names. All three should work reliably.

In `TerminalView`, `Dispose` returns early once `_disposed` is true, and only `Dispose` ever sets it. `Unloaded` can fire more than once, so the guard does its job of disconnecting only once. The problem is that `OnLoaded` runs again when the same instance is shown again, and it probably opens a fresh connection. Because `_disposed` stays true from the first unload, the next `Dispose` skips `_btService?.Disconnect()`. I reset `_disposed` to false at the start of `OnLoaded`. That makes the guard apply once per load instead of once per lifetime, and I update the comment in `Dispose` to match. I keep the flag rather than dropping it, because repeated `Unloaded` events would otherwise call disconnect twice. The live chart view has the same flag pattern and needs the same reset. Outside the 3D graphics mode, the project-list screen now goes back to the view that opened it instead of building a new `TerminalView`, so reused instances become common there.

Two smaller fixes go in with this. The chart-capture path calls `ShowLoading` with "msg_chart_capture_failed" as a second argument. That failure text should not appear while loading, so only the please-wait string stays. For the CSV name, I split `_proje?.Adi` on `Path.GetInvalidFileNameChars()` and join the parts with underscores. Tests should cover load, unload, load, unload ending in a disconnect each time, and a project name containing '/' or ':' producing a valid path.